When a paddy receipt is deleted, its weighing slip (Taul Patrak) number stays blocked: entering that number on a new receipt fails with the "already used" message, so staff cannot re-issue the receipt under the correct slip. A deleted receipt should no longer count as using its slip number.

Separately, the list of farmers with outstanding loans in a village shows wrong totals. A farmer's loan appears multiplied by how many receipts they have, including deleted ones. As a result, farmers can show up as owing more than they do, or show up when they have repaid. Each farmer's total should be their actual registered loan.

The slip check is in validateTaulPatrakNo. It runs recptObj.select with only TaulPatrakNo as the condition, and treats any returned row as a conflict. The summary comment says this outright: a slip counts as used whatever the row's status is. Receipts are soft-deleted by setting opration to 'DELETED'. Elsewhere in this file, queries on ReceiptOfPaddy already filter with opration <> 'DELETED'. This check is the odd one out. A deleted receipt keeps its slip number blocked for good.

The fix is to add the same opration <> 'DELETED' condition to the filter string passed to select, and keep the escaped TaulPatrakNo comparison as it is. I considered clearing the slip number when a receipt is deleted. That would lose history and touch the delete path. Filtering here matches how the rest of the file already reads receipts. Both comments need updating: the summary on validateTaulPatrakNo and the one at the call site that explains the rule. Both should say a slip counts as used only by a receipt that is not deleted.

The outstanding-loan query has a separate problem in its first part. Its FROM clause lists ReceiptOfPaddy AS r next to FarmerReg AS f and the derived table dervdTable, joined by f.FarmerCode = r.FarmerCode. Nothing is selected from r, and r is not filtered on opration. Its only effect is to repeat each farmer row once per receipt, deleted receipts included. So sum(f.LoanSociety + f.LoanJilaSahakariBank) is multiplied by the receipt count. The HAVING comparison against dervdTable.LoanRecovered then compares an inflated loan with the real recovered amount. dervdTable already sums AmountAgainCredit per farmer over non-deleted receipts. The join on dervdTable.FarmerCode is enough to limit this part to farmers who have receipts. I will drop r from the FROM clause and drop its join condition, leaving the village, deleted-farmer and dervdTable conditions.

The UNION's second part covers farmers with no non-deleted receipts. It uses NOT IN on ReceiptOfPaddy, filtered by opration <> 'DELETED', so it stays as it is. After the fix the two parts split cleanly. A farmer whose receipts are all deleted has no dervdTable row, so they fall only into the second part. Before the fix, the r join could not produce rows for such a farmer anyway, because dervdTable had none for them. The real harm was the multiplication for farmers with several receipts.

Some points still need a look. The query uses 'Deleted' for FarmerReg and 'DELETED' for receipts. I am keeping 'DELETED' for receipts to match the existing receipt filters, but whether the comparison is case-sensitive depends on the database and is worth checking. The first part's GROUP BY still lists a second name expression that differs from the selected FName. I am leaving it alone because it does not change the grouping key FarmerCode. In validateTaulPatrakNo, the select is made on recptObj while a local objReceiptOfPaddy is constructed and apparently unused. That is outside this fix.

Tests should cover both parts. A slip number used only by a receipt with opration 'DELETED' must pass validation. One used by a live receipt must still fail. For the loan list, take a farmer with several live receipts. Their totLoan must equal their registered LoanSociety plus LoanJilaSahakariBank, not a multiple of it. They must appear only when that exceeds their summed AmountAgainCredit. A farmer whose receipts are all deleted and who has a positive loan must appear once, through the second part.